Several test classes each keep their own step-by-step copy of a late joiner's entry sequence, because the shared late-joiner helper on Game offers no way to act at particular moments. Those moments are right after entering, for announcing the mod, and after modules are reported, for loading actions. The copies have already drifted in timing and spawn position. The tests should share one join sequence so that they stay consistent.

Today LateJoiner on Game runs a fixed sequence. It enters the player, waits secondsBetween, spawns the scene and avatar, waits, reports modules ready, waits, sends SpawnRPC at the level position, and continues through avatar spawn. Tests that need to inject something at a stage can't use it, so HeldCatchUpTests, WorldTests and PlayerTests each re-type the sequence. The copies already differ. PlayerTests skips the first waits and spawns at Vector3.zero, and HeldCatchUpTests also spawns at zero. I'll add two optional callbacks. One runs right after Enter and the other right after ModulesReady. Both default to null, so existing callers are unaffected.

Keeping the steps inline in each test is the obvious alternative, but that is the drift problem itself. The callers' own waits after LateJoiner need adjusting by the final 0.5 s the helper already runs. That assumes its tail ends with the default wait and LoadingDone, which I should confirm. The event-197 announcement and HostOnLevel move into the GameTest base so every test shares them. The existing test assertions should still pass with the unified timing and position.